When a loop has no free loop unit slot left, a multisensor's second NMAST address can be given a value above 255, and each later multisensor pushes it higher still. Out-of-slot multisensors should all get 255 so the written data stays within the valid address range.

Today the scan advances nextFreeLUIndex while it is below 255 and the candidate slot is taken or follows a unit of type 14, 16 or 17. It then hands out the index with a post-increment. If the scan reaches 255 without finding a free slot, the first such multisensor gets 255, but the counter moves to 256. The next multisensor skips the scan, because the while condition fails at once, and receives 256. After that the values keep climbing. The existing comment even says the address "stays 255 or above". What happens to a value above 255 depends on the type of SecondNMASTAddress, which I still need to check. It probably wraps or gets truncated into some real slot number, which would be wrong either way.

I keep the post-increment, since it stops two multisensors from sharing one free slot, but only increment while the index is below 255. Once it is at 255 it stays there. I treat 255 as the "no slot" value instead of changing the loop bound, because the scan never inspects slot 255 anyway. A test should fill every slot, add several multisensors and expect 255 for all of them. It should also check that the last real free slot still goes to exactly one multisensor, and I need to update the comment to match.